The web import utilities no longer line up with the staging and status model they rely on. The code that loads pending user-table rows (user tables 1 through 6), from a DataTable or from XML, still fills the old property names. The employee import path still marks pending rows with the older pending-record status enum. I want these paths to compile against the current staging classes and to mark pending rows through the one shared set of status values that the other import paths use. Then staged user-table data and employee statuses stay consistent across every import.

Right now the staging loaders for user tables 1 through 6 build pUser1 to pUser6 objects from either a DataTable or an XML document. Each one sets JobId to the job, UserNValue from the USERNVALUE column or element, and Description from DESCRIPTION. The staging classes now expose JobID, a UserNID property and Name, so these initializers no longer match. The fix is a rename on the object side only. The source column and element names (USER1VALUE and the rest, and DESCRIPTION) stay as they are, because that is the shape of the incoming data. The DESCRIPTION text simply lands in Name now.

The twelve initializers are copies of one pattern. I could fold them into a helper, but this work is about staying in step with the renamed staging model, so I keep each one where it is and change only the property names. The DataRow variant keeps reading through r.Field<string>. The XML variant keeps its existing `?? string.Empty` on the description. Reshaping the loaders would only make the rename harder to review.

The second part is the pending employee status in the validation branch. It casts ValviVik.CribMaster.Data.PendingRecordStatus.GoodRec or InvalidRec into PendingRecStatusNo, and the choice depends on whether newRecord.IsValid or isOk holds. The user-table imports move from ImportManager.Data.Const.Status (Complete, Ready, Error) to PendingRecStatuses (Imported, Valid, Broken). So the employee path should use PendingRecStatuses.Valid and PendingRecStatuses.Broken too. Then there is one enum behind every cast into PendingRecStatusNo. The `newRecord.IsValid || isOk` condition stays exactly as it is, so a record that the business object reports as invalid, but whose case isOk has resolved, is still marked valid.

The import branch still writes the literal 3 into the employee pending row after saving the record. The comment there warns that the literal is not tied to the enum the validation path uses. That warning has to name PendingRecStatuses now, or it points readers at an enum this path no longer uses. The comment on the new shared user-table importer says an imported row is marked 3, a valid one 1 and an invalid one 2. I rely on PendingRecStatuses mapping Imported, Valid and Broken to those same bytes, which is worth confirming in its definition. Otherwise the literal 3 and the enum would disagree about what "imported" means.

Other things have to move in step. The other import files that still use ImportManager.Data.Const.Status need to switch to PendingRecStatuses. I should also search the project for any remaining reads of the old pUserN property names or of PendingRecordStatus.GoodRec and InvalidRec, such as grids, exports or queries. A stray use would either fail to build or compare against the wrong values.

A test should load each of the six user staging tables from both a DataTable and an XML payload. It should assert that JobID carries the job id, that UserNID holds the USERNVALUE value, and that Name holds DESCRIPTION. For employees, it should check that a valid record, or one rescued by isOk, is staged with the Valid byte. An invalid one should get the Broken byte, and a record saved under the import command should end up with status 3. The test should also pin that Valid and Broken equal 1 and 2, so the literal and the enum stay aligned.